When the match window is zoomed to Full Screen and the stats chart is opened, the chart lays itself out wrongly. The form tries to resize itself as if it were a normal window, the serve and return rows are placed with the normal-window arithmetic, and the key ends up anchored to the foot of pnlChart instead of above O's row. The result is that O's serve/return row can be covered by the key or pushed off the bottom of the window. At Full Screen, both serve rows should be fully visible, with the key sitting clear above O's row.

Today frmChart places pnlKey from pnlChart.Bottom in two places: the resize/layout code near btnOptions and the code that shows the key when one of the checkboxes (first serves, second serves, winners and so on) is ticked. SetDefaultSize skips growing the form only for MDI children and maximised windows. The serve/return drawing branch uses its "place it nicely" layout only when WindowState is Normal or MaximisedOnThisForm. The Full Screen zoom, reached through frmNewMatchM.mnuZoomFullScreen, fits none of those assumptions. The form reports Normal, so SetDefaultSize resizes it to fit the chart, and the drawing takes the normal-size path. Meanwhile O's row is drawn relative to lblPlayerO1, which at Full Screen sits above the foot of pnlChart. So a key anchored to pnlChart.Bottom lands on top of O's row.

The key anchor should be whichever is higher, pnlChart.Bottom or lblPlayerO1.Top, so I'll use Math.Min of the two in both places that set pnlKey.Top. In the normal layout the panel bottom probably stays the smaller value, so nothing changes there. At Full Screen the label wins, and the key sits above O's row. Another option is to branch on the zoom state, but that would duplicate the arithmetic and could still drift if the label moves for some other reason. Taking the minimum follows the thing the key actually has to clear.

SetDefaultSize also needs to treat mnuZoomFullScreen.Checked as a reason to keep the current size, the same as Maximized. The serve/return condition then becomes "Normal and not Full Screen, or MDI child, or MaximisedOnThisForm". I'm adding IsMdiChild explicitly because an MDI child reports Normal too, and I want it to keep the normal placement whatever the zoom menu says. Reading the checked state of a menu on another form is a bit of coupling, but that menu is where the zoom state lives.

The test should open a match, switch to Full Screen, open the graph, and scan DrawBmap for the first and last drawn rows, translated into client coordinates by adding pnlChart.Top. It should assert two things:
- The first drawn row (T's serve row) is at or after the top of the client area and no lower than the foot.
- The foot of O's row is at least pnlKey.Bottom plus two ball heights, and inside ClientSize.Height.

The test must restore Medium zoom afterwards so later tests aren't affected.